Several attached-property getters in the CommonRegister.HelpersInternal helpers wrap their return value in a redundant cast to object, even though GetValue already returns object. GetThirdIcon also carries a comment explaining that the cast is a no-op. This clutters the code, draws analyzer warnings about unnecessary casts, and makes these getters look different from their siblings for no reason. The icon getters should read as plainly as the others, with identical behaviour and no change to the public API or XAML usage.

Each of GetThirdIcon, GetPressIcon, GetPressCheckIcon, GetIcon2 and GetPressIcon2 returns (object)obj.GetValue(...) for its matching dependency property. DependencyObject.GetValue is already typed as object, so the cast does not convert or box anything. It compiles to the same thing as the bare call. The comment in GetThirdIcon admits as much and points to GetDisableIcon, which already uses the uncast form. The casts are noise, and the comment only exists to excuse them.

The fix is to return obj.GetValue(...) directly in each of these getters and delete the comment along with the cast it describes. I'm not changing the return type to something narrower like ImageSource. The setters take object, and the attached properties are probably registered as object, so a narrower return type would change the public surface and could break XAML bindings or callers that pass other content. I'm also keeping the AttachedPropertyBrowsableForType attributes and the setters exactly as they are, so designer behaviour stays the same.

There are no edge cases: a null or unset value still comes back as whatever GetValue yields. Other files in the project may contain the same (object) pattern on GetValue, and I'll check them so the style matches everywhere. Existing tests don't need to change. A simple regression test would set each attached icon property on a FrameworkElement, read it back through its getter, and assert that it returns the same instance. It should also assert that an element with nothing set returns the property's default value.